Across the GalvoDexApp scripts, calls that clone prefabs still cast the result to GameObject with "as GameObject" or "(GameObject)", and a few lookups and a foreach do the same. These casts are redundant noise that hides intent and clutters reviews. They should go, with behaviour left unchanged.

In GalvoDexAppDetails, the screenshot holders and the related-project entries are created with Instantiate(prefab) as GameObject. The prefab fields are probably typed as GameObject, and Unity's generic Instantiate<T> already returns T, so the "as" conversion does nothing. Because "as" turns a type mismatch into a silent null, it also misstates the intent. Dropping it keeps the static type GameObject. The following SetParent, localScale and GetComponent calls behave exactly as before. If a field turns out to be typed as Object, the compiler will flag it rather than yield null at runtime.

The same cleanup applies across the sibling scripts: the dialog, picker, country picker, web view controller, loading button, detailed carousel and free-view manager. It also covers the m3DStatic.FindObject results in registration, which probably already return GameObject, and the (JsonData) cast on a foreach source. I'll leave the (GameObject) casts on Resources.Load alone, because that overload returns Object. No test is needed beyond a compile and a quick check that screenshots and related items still populate.